The chart renderers do not agree on what the color-mode and shading-mode values are called. One refers to the plain color mode as "Normal", others as "Default" or "Color". Flat shading shows up as "None" in one place and "Flat" in another. These names no longer match the enumerations the control exposes, so the library does not build. Every renderer should refer to these modes by the enumerations' current member names. Charts should then compile again, and the flat versus shaded fills and series colors should render as before.

In this renderer, two drawing routines start by deriving colors from the series. colLight is the series color, colDark is the series color at half intensity, and colAxis is the axis color. When colorMode equals NetChartColorMode.ColorModeNormal, a branch reassigns those colors from seriesColor. Later, every face of the shape is outlined with colDarker2. It is then filled with colLighter2 when shadingMode equals NetChartShadingMode.ShadingModeNone, and with colDarker2 or a more involved block otherwise. That check appears in six places in the first routine and two in the second, which builds its faces from arcs.

The other renderers are no better. One compares against ColorModeDefault and a Flat shading value. Others compare against ColorModeColor. The doughnut code tests SeriesExplodeClosed. The enumeration members these references need are probably ColorModeRGB, ShadingMode0 and SeriesExplodeNone, but I still need to look at the enum declarations to confirm that. Until every reference agrees with them, the assembly will not compile.

I could add alias members to the enumerations, such as an extra name set equal to the RGB value. That would keep old call sites working, but it would also keep three spellings of the same idea alive, and the next renderer would pick yet another one. Casting to integers would hide the intent completely. I'd rather point every comparison at the single canonical member. That means ColorModeRGB in both color checks here and ShadingMode0 in all eight shading checks. I'll do the same in the sibling renderers, including the SeriesExplodeNone test in the doughnut code.

The risk is meaning, not spelling. I have to check that ShadingMode0 is the member that plays the role ShadingModeNone played, the case that fills faces with the lighter color. I also have to check that ColorModeRGB is the plain series-color mode. If the underlying numeric values or the declaration order differ from what the old names implied, a chart left at its default mode could start drawing with the other branch. So I need to know which member the colorMode and shadingMode fields default to. Serialized designer values also matter: a form that stored the old member name will fail to load and needs the same rename. Sample or demo code that sets these properties needs it too.

Beyond the renderers shown, anything else in the project that names the old members has to move in step, including property grids, documentation comments and any public API that mirrors them. I'll search the whole solution for ColorModeNormal, ColorModeDefault, ColorModeColor, ShadingModeNone, Flat and SeriesExplodeClosed rather than trusting that the renderers are the only users.

The first check is that the solution builds with no references to the retired names. For behavior, a useful test renders a bar or cylinder series to a bitmap twice, once with ShadingMode0 and once with another shading mode, and samples a pixel inside a side face. It should expect the lighter fill in the first case and the darker one in the second. A second test sets ColorModeRGB and checks that the face colors derive from the series color. A third, for the doughnut, confirms that SeriesExplodeNone still draws the closed layout.